GM command registration fails silently. When a command is registered before a type is set, or with a duplicate key, the exception is swallowed. The command then half-exists with no trace of why. Registration failures should be logged with the command's description so they can be found and fixed.

Right now the registration method wraps everything in a bare catch (Exception) with an empty body. The Command constructor adds itself to the group's list before any key is added. So a null _lastType (SetCmdType not called) leaves nothing in _funcs, and nobody learns why. A duplicate key makes _funcs.Add throw partway through the loop. Earlier keys stay registered, later keys and command.typeKey are skipped, yet the command still shows up in help and find. Both cases are easy to make and hard to spot. I'll keep the catch, because turning registration into a hard failure would break startup for every command after the bad one. Instead I'll capture the exception and pass it to Util.Log along with the detail text.

Util.Log(Exception, ...) has to be robust first. It appends e.Data entries, and calling ToString on a null value would throw inside the logger itself. So it needs to append the value directly, letting a null append nothing. A test should cover the duplicate key and null type cases producing a log entry that includes the detail text, and an exception carrying a null Data value being logged without throwing.